Each of our game test classes sets up its own temporary save folder, resets its own share of static game state, starts the scene and cleans up afterwards. The copies have drifted apart. Some reset the spawn point or secret state and some don't, and only some restore input or SHOW_REPLAY. Tests should get one consistent fresh start and cleanup, so they don't leak state into each other and don't repeat boilerplate.

Right now HudIconTests implements IDisposable itself. It makes a GUID-named temp folder, creates it inside the test, clears GameModeManager.JUST_UNLOCKED_NINJA_SWITCHER by hand, then calls Scenes.Start with a "save" path in that folder and steps the engine once. It does the start and step twice, for Level1C and Level1G. Its Dispose only deletes the folder. ProgressTests, SecretSceneTests and LevelPartsTests each carry their own version of the same thing, with different resets. ProgressTests sets volumes, game speed, SHOW_REPLAY and the death count. SecretSceneTests resets secret state when it starts and SHOW_REPLAY in Dispose. LevelPartsTests zeroes the Horizontal axis. So which state a test inherits depends on which class ran before it.

I'm moving all of this into a shared GameTest base class. It owns the temp save, the full static reset, scene start and disposal. It also exposes helpers such as StartLevel, NewRun and SaveFile. In this file, that means both starts become StartLevel and the System and System.IO usings go away. I'm keeping fixture-style composition out of it because inheritance matches how SecretSceneTests is already abstract. One thing to check is that StartLevel really does the single Engine.Step the icon assertions depend on. The HUD test should still see the SprintSprite for Level1C and the DoubleJumpSprite for Level1G when both start from the same save.